The death and victory screens' fade code has accumulated clutter that makes it harder to read than it needs to be. Both screens keep a separate copy of the fade alpha that always equals the real one, the fade-in step multiplies by one for no reason, and the death screen declares a layout offset that nothing uses. I want this tidied so each screen reads its fade value directly. What players see and how input behaves must stay exactly as it is: the same fade speed, the same half-second delay before taps count, and the same colours and layout.

In the death screen's update, `Alpha` goes up each frame by `Time.deltaTime * 1` and stops at 1. Taps on `PlayRect` only count once `Alpha >= 0.5f`. In the GUI drawing, `fadeAlpha` is set to `Alpha * 1` and is then passed to every `GUI.color` assignment: the red backdrop for mode 0, the theme-colour backdrop scaled by 0.6 for other modes, the title, the mode label, the subtitle, the flashing new-high-score message and the best-time line. The victory screen does the same with `Alpha2 = Alpha * 1f`.

None of these multiplications does anything. Multiplying a float by one gives the same value, so `fadeAlpha` and `Alpha2` are just second names for `Alpha`. A reader has to stop and wonder whether the fade is meant to scale differently, and the comment about fading in at 1 per second reads more clearly without the extra factor. The death screen also declares `offset = h * 0.05f` and then leaves it alone. The label below it puts its own numbers straight into its `Rect`. The compiler will tell me if anything further down still reads `offset`.

I could keep the locals and add a comment saying they are placeholders for future scaling. That keeps an indirection nobody needs, and it is the sort of thing that later gets a different factor on one screen and not the other. Using `Alpha` directly in every `GUI.color` call is simpler, and it keeps the death and victory screens matching. `Alpha` is a field that only the update step writes, so reading it several times within one `OnGUI` pass gives the same value each time. Copying it into a local first gains nothing.

Since this is a pure cleanup, the edge cases are the places where behaviour could change by mistake. The clamp to 1 must stay. So must the `>= 0.5f` gate, which makes a full-speed fade ignore taps for the first half second. The theme colour still has to be multiplied by 0.6 before its alpha is set, and I must take out only the multiplication by one, not that scaling. In the new-high-score flash, the black/white switch on `TimeSinceState % 0.1f < 0.05f` inside the first 1.5 s must keep using the same alpha as the other text. The fade-out comment mentions 2 per second. That code is elsewhere in the class and I am not touching it.

The same edits go into the victory screen: remove `* 1` from its alpha increment, remove `Alpha2`, and pass `Alpha` to its backdrop, title, mode, difficulty, result and second-line colours. I should also search for any other screen that uses the same `Alpha * 1` pattern so all of them change together. Nothing outside these `OnGUI` methods should ever have read the local aliases.

There is no new behaviour to test, so a test should show that nothing changed. Stepping the update with fixed deltas should move `Alpha` up at one per second and hold it at 1. A tap should be ignored while `Alpha` is below 0.5 and accepted from 0.5 on. A quick look at both screens mid-fade and fully faded in should show the same backdrop colours, text colours and label positions as before, including the high-score flash.